In the special tutorial, the look direction for a tap is taken as a raw pixel offset from the screen centre, while RotateToPos scales that offset into world units. The tutorial's position checks therefore drift with screen resolution. Taps should be measured in the same world-space units as normal aiming, on any screen size.

While SpecialTutorial.Step is 6 or lower, the handler builds lookDir from e.Position minus the screen centre and leaves it in pixels. The comment above it even says it is not scaled like in RotateToPos. The checkPos computed from it for step 4 and the following steps is therefore a screen-space offset compared against world-space things. That only lines up at one particular resolution.

The fix is to apply the same factor RotateToPos uses, BackgroundHeightAdaption.CameraHeight * 2 / Screen.height. This turns pixels into world units relative to the camera's visible height. I'd rather reuse that expression than invent another conversion, so the tutorial and normal aiming stay consistent. I'll update the comment to match. The downstream checkPos comparisons probably already expect world units, but they still need a look. A test should tap the same world point at two different screen heights and confirm that the step-4 check gives the same result for both.